When another program of the suite calls an instrument's form proxy over remoting, the call runs on a remoting thread. Close, SetLanguage and ResetSettings then touch the instrument's window from the wrong thread. Those three calls should do their work on the window's own thread so the window is translated, reset and closed reliably. This applies to the scope and to the other instruments.

Right now the scope's form proxy acts on the window directly from whatever thread calls it. Close casts mInstrumentMainForm to LVScopeModuleForm, calls releaseParent, then closes the form. SetLanguage, when mInstrumentIsClosing is false, calls LVLanguage.SetLanguage and stores the language in the app's settings. ResetSettings calls the form's ResetSettings. A remote call arrives on a remoting thread, so all of this touches WinForms controls off their owning thread. I'll check InvokeRequired at the top of each method and re-post the same method with BeginInvoke, rather than using Invoke. A blocking Invoke could deadlock if the window's thread is itself waiting on the remote side. The cost is that a remote call now returns before the work is done, and the interface documentation should say so. In SetLanguage the check goes inside the closing guard, so a proxy whose window is already closing still does nothing.

The same pattern applies to the LVTrms, LVLogicAnalyser and MelvaVan proxies. A test should run the scope window's message loop on its own thread and call the proxy from the test thread. It should then check that translation and the settings reset happen on the window's thread, that the scale goes back to its default, and that Close ends the loop.